In the depot hidden-object mini-game, every correct find starts a new hint timer, and the old ones keep running. Their hints fire on stale timings and pile up. After each find there should be exactly one pending hint, timed from the latest find.

Today the setup code calls StartCoroutine(Hint()) once at the end. The touch handler calls it again each time a hidden object is found, right after removing it from hiddenObjectList and playing the searching sound. Nothing keeps a handle to these coroutines, so none can be stopped, and every find adds another concurrent Hint loop. The fix I want is to store the running coroutine in a field. Before starting a new one after a find, I stop the old one if it exists. The setup call only needs to record the handle. I could use StopAllCoroutines instead, but that is blunter and would also kill any other coroutines this component starts. Stopping the single handle is narrower.

The scale-pulse component already fixes the same flaw in StartToChangeScale. Its header comment is updated to describe the new behavior, which matters because turning AutoStart off and on quickly should never leave two pulse loops running. I still need to check the other minigames for fire-and-forget coroutines that get restarted. A test should show that after several finds in quick succession only one hint appears, and that its timing starts from the last find. The Hint body still needs a look, to confirm that stopping it mid-wait leaves no visual state half-applied.